When the engine program is missing from the configured path, starting the supervisor fails with a raw OS error rather than saying the binary is missing. It also leaves the supervisor half-set-up. It should fail with a clear "binary missing" start error, report not running, and still stop cleanly.

Right now StartAsync assigns the new process to _child under _gate and then calls proc.Start() with no guard. If the engine file isn't there, Start throws a Win32Exception straight out. That exception isn't one of our EngineStartException kinds, so callers can't tell "missing binary" from anything else. Worse, _child still points at a process that never ran, and exitedTcs is never completed. IsRunning and StopAsync probably look at those, so a later stop could wait on an exit that never comes. I'll catch Win32Exception around Start. The handler clears _child if it still references this proc, completes exitedTcs, and rethrows as EngineStartException with EngineFailureKind.BinaryMissing, keeping the OS message as detail.

I'll filter on !File.Exists(_o.EnginePath). Other Win32 failures, such as a file that exists but isn't executable, still surface as before. I won't classify those yet. A test should start against a nonexistent temp path. It should assert the BinaryMissing kind and IsRunning false, and check that StopAsync completes.